The Portuguese comments in the shooting script are garbled. Accented letters show as runs of odd symbols, so "posição" reads as "posi√ß√£o", and the same happens in "espaçamento", "Deslocação" and "instância". This makes the comments hard to read and search. The text should show the correct accented Portuguese, matching the fix going into the other scripts, with no change to behaviour.

In AutoShootStraight, every accented character in the Portuguese comments has turned into a short run of symbols. This affects the inline comments on firePoint, spacingFactor and offsetY, and the comments in the bullet loop about position, vertical displacement and instancing the prefab. The pattern is the classic sign of UTF-8 bytes being read in a different single-byte encoding and then saved again. The code is fine, only the comment text is mangled. IgnoreUpgradesToggle, AvailablePoints and UpgradeController show the same damage and are being corrected the same way.

I am editing only the comment text and writing the proper characters: ç, ã, â, é. I am not rewording the comments or translating them to English. That would mix a content change into what should be a pure encoding repair, and the other scripts keep their Portuguese as well. The file has to be saved as UTF-8 so the fix holds. I should also check the editor and git settings, probably an encoding or attributes setting, or the damage will come back. Nothing executable changes, so a test has nothing new to pin down. The check is that the file still compiles and the bullet spread behaves the same.